Material colours in scene XML files load incorrectly on machines whose regional settings use a comma as the decimal separator, such as German. A factor attribute like "0.1" on ambient, diffuse, specular or reflection is then misread or rejected, so materials render wrong or the scene fails to load. The same scene file should give the same material colours whatever the machine's locale.

Today the material parser reads each colour child (ambient, diffuse, specular, reflection) and, if a "factor" attribute is present, scales the colour by double.Parse of that value. That call uses the current culture. Under de-DE the '.' is treated as a group separator rather than a decimal point, so "0.1" probably parses as 1 instead of throwing, and the colour comes out many times too bright. The scene files are data, not user input, and are written with '.' decimals, so the locale should not affect them. The OBJ loader already parses its numbers with the invariant culture, so I follow that pattern and pass CultureInfo.InvariantCulture to all four factor parses, rather than changing the thread culture around loading or rewriting the files.

The specular "exponent" goes through int.Parse, which takes no decimal point, so I leave it alone. Other double.Parse calls may still depend on the culture, for example in the colour constructor that reads matCol.FirstChild, and they still need a look. The test should set CurrentCulture to de-DE, load the sample scene, restore the culture in a finally block, and then check a scaled channel value. I assert that the "rot" material's ambient red component is 26, so a misread factor shows up as a wrong number.